The resume download path records request metadata with several near-identical helper types. The ETag entry and the stored content length are each built by a different helper depending on which response handler runs, so the logs can drift apart. A ranged request's start entry also has no way to record the byte offset its Range header starts at. I want one shared way to build the ETag metadata, always request_guid then etag. I want one shared action for the header content length, and a start-entry metadata that carries request_guid and the range start.

Today the response handler in this file passes the optional header Content-Length to its own ContentLengthRecorder. The other handler builds the same value but passes it to StoreContentLengthAction and builds its ETag map from EtagMetadataPairs. The part of EtagEntries in this file has only GetFreshEnumerator. Two metadata shapes that should be identical are produced by separate types, and the range start offset has no metadata at all. The duplication is the root of the drift. Any fix to one helper has to be repeated in the other, and nothing makes sure both log the same keys.

I want EtagEntries to be the single ETag sequence, so I am giving it its full state machine here: the fields requestGuid, etag, State and current, a constructor, GenerateNext, Close, CheckClose and LastGenerated. Because the class is partial, I still need to check that no other part already declares these members, or the build fails on duplicates. The sequence yields request_guid, then etag, then returns 0 on every later call. Close pushes the state to 3. GetFreshEnumerator restarts from state 0 with the same captured values, so building an FSharpMap from it twice gives the same map. The etag is kept exactly as the header gives it, quotes included. I won't strip them, because the stored value is later compared against a header again. A null or empty tag never reaches this type, since the caller logs a retrieval failure instead.

For the range start I am adding RangeStartMetadataPairs with the same shape. It yields request_guid, then range_start. The long is formatted with the invariant culture, so 1048576 comes out as "1048576" whatever the machine's locale is. The Guid uses ToString(null, InvariantCulture) in both types, matching RequestMetadataEntries. I considered one generic two-pair class that takes the second key as a parameter. But this file already uses one small typed sequence per metadata shape, with GenerateNext, CheckClose returning false and a fresh enumerator restarting at 0. Following that keeps the sequences easy to compare and keeps the key names fixed in code, not passed around as strings.

For the content length, both call sites should pass the optional header value to UtilitiesV3.SizeLogger through OptionModule.Iterate. It still runs only when the header is present. With the header absent nothing happens, and the later size check gets None, as the existing comments describe. The byte count written remains what ResumeDownloadSizeHandler verifies and stores, so this only unifies the header-side step.

Alongside this, the other handler switches from EtagMetadataPairs to EtagEntries and from StoreContentLengthAction to SizeLogger. After that, ContentLengthRecorder, StoreContentLengthAction and EtagMetadataPairs are probably unused. I'll search for remaining references before deleting them. The ranged request code that logs the start entry also needs a look, so it can build its metadata from RangeStartMetadataPairs.

Tests should pin these points:
- A map built from EtagEntries has exactly the keys request_guid and etag, and a quoted tag keeps its quotes.
- Enumerating either sequence twice gives the same pairs.
- GenerateNext keeps returning 0 once the sequence has ended, and after Close.
- range_start for 1048576 is "1048576" under a non-invariant current culture.
- With no Content-Length header, the size action is never invoked, in both handlers.